In the expression-combining helper that joins two filters with AND, the local holding filter1's rebound body is named `expr1`. The name says nothing about what it holds. Please give it a clearer name so the method reads plainly, without changing how filters are combined or evaluated.

The method takes filter1 and rewrites its body with ReplaceVisitor so that filter1's parameter becomes filter2's. It then builds a lambda over filter2.Parameters whose body is Expression.AndAlso of that rewritten body and filter2.Body. The comment above it already explains this: x => x.A == 1 and y => y.B == 2 become y => y.A == 1 && y.B == 2, with filter1 tested first. The generic name `expr1` is the weak point. A reader has to work out that it is filter1's body after rebinding, when it could simply say so. Renaming it to `filter1Body` matches the `filter2.Body` it sits next to inside AndAlso.

This is a pure local rename, so nothing else has to change. The variable is only used in these few lines of the method. The order of operands stays the same, so filter1 is still tested first and short-circuiting is unchanged. Existing tests of the combined predicate should still pass.